In the scheduling form's designer setup, the three toolbar objects ("MainMenu", "Standard Tools" and "Navigation Toolbar") are held in local variables whose names read like the form's toolbar dock areas (top, left, right). They are not dock areas, and the "Left" and "Right" toolbars are not docked left or right. This misleads anyone reading or editing the form and may confuse the designer. The locals should have plain toolbar names that match the resource keys they are already applied with. Runtime behaviour must not change.

Inside the designer-generated setup, the form builds three UltraToolbar instances keyed "MainMenu", "Standard Tools" and "Navigation Toolbar". They sit in locals named ScheduleForm_Toolbars_Dock_Area_Top, ScheduleForm_Toolbars_Dock_Area_Left and ScheduleForm_Toolbars_Dock_Area_Right. Each one gets its DockedColumn and DockedRow, its NonInheritedTools where it has any, AllowCustomize set to False, and resources.ApplyResources under the keys "ultraToolbar1", "ultraToolbar2" and "ultraToolbar3". All three are then added to baseToolbarsManager.Toolbars.

The names are wrong on two counts. The "_Toolbars_Dock_Area_" pattern is the usual way to name the UltraToolbarsDockArea controls a toolbars manager puts around a form, so these locals look like dock areas when they are toolbars. The directions are also false. The "Left" toolbar has DockedColumn 0 and DockedRow 1. The "Right" one has DockedColumn 1 and DockedRow 1. So they sit side by side in a row, not on the left and right edges. The form probably also has dock area fields with exactly these names, and a local would then shadow a field of the same name. That is a trap for anyone editing this method by hand, and it may trip the designer's serializer when it reloads or regenerates the code. I still need to check whether such fields exist on this form or its base. The rename is worth doing either way.

The fix is to rename the three locals to ultraToolbar1, ultraToolbar2 and ultraToolbar3. The code already points to those names: each toolbar is passed to ApplyResources with the matching key, so the resource file already knows them by those names. Using the same names for the locals removes the gap between code and resources. It also follows the designer's default naming, which makes a clean round trip through the designer more likely. I could invent descriptive names such as a main-menu toolbar and a navigation toolbar. But then the locals and the resource keys would differ again, and the designer might overwrite the names on its next save. I also do not want to touch the resource keys, because that would mean editing the resource file and every localized copy of it.

The rename has to be complete within the method. That covers each declaration, every DockedColumn, DockedRow, FloatingSize, NonInheritedTools and Settings assignment, the three ApplyResources calls, and the array passed to Toolbars.AddRange. The toolbar key strings, the tool instances, and the IsFirstInGroup settings on PrintTool and CutTool stay as they are. The FileMenu1 setup that follows does not refer to these locals. Since they are locals, nothing outside the method can refer to them, so I do not expect any other file to change. It is still worth searching the project for the old names in case some hand-written code assumes a toolbar by that name.

One edge case matters. If the form has fields named ScheduleForm_Toolbars_Dock_Area_Top and so on, any line later in this method meant to reach the dock area fields through the unqualified name would, today, hit the toolbar local instead. After the rename it would hit the field. I should scan the rest of InitializeComponent for unqualified uses of those names and confirm each one means what it should.

For testing, the form should build and open in the designer without errors. At runtime, baseToolbarsManager should still hold exactly three toolbars keyed "MainMenu", "Standard Tools" and "Navigation Toolbar", in that order. Each should keep the same docked row and column, the same tools and the same non-customizable setting, and the localized captions from the resources should still apply.